The business-layer API classes still construct SpParameters with the enum member RdbmsType.SQLServer. The RdbmsType enum now names that member SqlServer, so these call sites fail to compile against it. This blocks builds of every module that calls stored procedures: Chapter, Mess, Period, StockInventory, LMS, SuperAdmin and GALMEVIO. Every call site should use the current member name so the solution builds again. Nothing about how the procedures are called should change.

In this class, both the chapter save/get path and the student-master path create SpParameters with RdbmsType.SQLServer. They then add parameters such as @Action, @ChapterMasterId and @ChapterId before executing through CommandExecutor. The enum member is now spelled SqlServer, probably following .NET casing guidelines for acronyms. These references are therefore stale. I could add a SQLServer alias back onto the enum to keep old callers compiling. But two names for one value invites drift, so I'd rather update every call site to the single current name. The value passed is meant to be the same SQL Server selector, so parameter handling and CommandExecutor behaviour should stay unchanged. I still need to confirm that the enum's underlying value did not change.

The same one-token edit is needed across many files in the Mess, VALRIVEX, StockInventory, LMSAPP, SuperAdmin and GALMEVIO namespaces. A solution-wide search for "RdbmsType.SQLServer" should come back empty afterward. A clean build is the main check. A smoke test of one procedure call, for example the chapter "get" action, should confirm that output parameters like @Rcode still come back.